Buying a gift card with a VIP card pay type fails in the step that reserves quantity against the purchase limits. The SQL update on WX_BUYGIFTCARD_LIMIT, and the per-member one on WX_BUYGIFTCARD_LIMIT_HY, come out malformed and the database rejects them. The limit counters need to update correctly so that VIP card purchases go through and the order limits are still enforced.

When payType is eWechatPayType.VipCardPay, both limit updates are built by appending text. They append the quantity right after "XDSL = XDSL + " and then append "where JLBH=" with no leading space. That yields something like "XDSL + 2where JLBH=…", which is invalid SQL, so the reservation fails every time for this pay type. The rest of the first statement already starts its fragments with a space. The member-level update appends "<= " with no leading space, which still works because the quantity comes before it. The fix is to prefix both "where" fragments with a space. The conditions themselves stay the same: JLBH, mzid, UNIONID, and the XDSL + PAYSL + quantity check against limitNumber or limitNumberVip.

Other places in the codebase probably have the same missing-space concatenation bug. Any of them that are also broken need their own fix alongside this one. A test should build both statements for a VIP card purchase and check that they parse and run. It should also check that XDSL increases when the quantity fits under the limit and that no rows are affected when it would go over.